The test suites create their temporary data folders with prefixes like "j12-", "j14-", "j15-", "j15cam-", "j15snd-" and "j15env-". Section comments in the level tests also carry "(issue 12)" and "(issue 11)" tags. Nobody reading the tests or a crowded temp directory can tell from these labels which test area made a folder or what a section covers. The folder prefixes and comments should instead name the area under test, such as level, camera, sound, UI, layout or progression.

In the level tests, every data folder is built the same way: Path.Combine over Path.GetTempPath() with a prefix plus a Guid formatted "N". LoadLevel falls back to a "j12-" folder when no data path is passed. The level-select tests hand LoadSelect their own "j12-" folders. So even the select tests, whose section comment points at issue 11, share the issue-12 prefix. The camera, sound, UI rig, layout and progression helpers each use a "j14"/"j15" variant. The number names an issue, not what the folder belongs to. Once those issues are closed, the numbers mean nothing to a reader.

I'll rename each prefix after the suite that owns it: "level-", "camera-", "sound-", "ui-", "layout-", "progress-". I'll also strip the issue tags from the two section comments in the level tests. I thought about a single shared helper that builds these paths. It would be a larger change than a rename needs, and each suite already calls Program.Boot or Engine.SetDataPath in its own way, so I'm keeping the inline Path.Combine calls. The Guid suffix stays, so folders remain unique per run and tests can't collide. The prefixes are probably not parsed anywhere; I still need to search the rest of the project for "j12", "j14" and "j15" to be sure. That search also covers cleanup code or other suites that might match on the old names, and other test files use these prefixes too.

Only the prefix changes, so behaviour should stay the same. The existing tests, such as the crab movement check and the level-select and buy-wall cases, should pass unchanged. No new test is needed. The check is that the whole suite still passes and that no old prefix remains.